The form test for logon, relogon and exit builds frmLogon by hand and drives it directly. It never goes through the program's real start, where My.Application shows the logon form and keeps running while any form is open. Because of this it cannot catch the case where the application's message loop ends too early, for example when the logon form closes and hands over to the editor, or when relogon swaps the editor for a fresh logon. The test should start the application the way users do and prove that every step of the sequence actually happens.

The current TestLogonRelogonAndExit creates a frmLogon, shows it and clicks btnLogon. It checks the wrong-password message and then opens the editor through OpenEditor. After that it clicks 再ログインRToolStripMenuItem, finds the new logon form in Application.OpenForms, logs on again, and exits with 終了QToolStripMenuItem. Every step runs synchronously on the test's own thread, and no application message loop is in charge. That leaves the one thing users depend on at startup untested. My.Application has to keep running while the logon form closes and the editor opens, and again when relogon disposes the editor and shows a new logon. If the shutdown mode or startup form were wrong, the real program would quit after the first logon, and this test would still pass.

So the test has to call Global.ZenvaVex.My.MyProject.Application.Run with an empty argument array and let it show frmLogon itself. Run blocks, so the test can only act from inside the loop. OnDialog already does this for modal dialogs: it uses a timer that ticks while the handler waits. I will widen it into WhenOpen, which takes a predicate and acts on the last open form that matches it. OnDialog then becomes WhenOpen with the predicate f.Modal. One change to the timer plumbing covers both uses, and I avoid a second timer mechanism.

Each step is chained: the action for one form registers WhenOpen for the next form. The new step therefore runs on a later tick of the running loop, not inside the previous action. If the loop ended early, that later tick never fires, and the step is never done. To make this visible I record each step in strSteps and check it against "logon,relogon,logon,exit" after Run returns. This is stronger than checking that no forms remain, because a loop that quit at the first handover also leaves no forms open. The final check that Application.OpenForms.Count is 0 stays as well.

Failure handling matters more now. A Check that throws inside a tick used to close only the dialog, which was enough to unblock ShowDialog. Now the blocking call is Application.Run, which returns only once all forms are gone. WhenOpen's catch should therefore store m_dialogError and close every open form, taking a copy of the list with ToList first because closing forms changes OpenForms. Otherwise a failed assertion would hang the test run.

The inner steps also need care. The wrong-password attempt inside the first logon action still uses OnDialog for the message box. That works because PerformClick blocks in the modal dialog while the timer ticks. After the correct password I check that logon.IsDisposed is true, then wait for frmSql. The editor keeps its title check. For the second editor I compare it against the first, captured in the closure, to confirm it is a new instance. I also pull the repeated field filling into FillAndLogon, which sets txtUser, txtPassword and txtDatabase before clicking btnLogon. Relogon then fills all three fields, just as the old code did.

I rename the test to TestStartLogonRelogonAndExit. The test list in the runner probably refers to it by name, so it needs a look. I should also confirm that m_dialogError is still reported after the test returns, and that OpenEditor is still used by the other tests.